The main-menu Close for plot layouts does nothing. It is enabled whenever a layout is active, but clicking it leaves the layout open. Save As from the menu is equally inert, while menu Save already acts on the active layout. A second problem: after a command has run with a navigator item, some item-only commands, such as the trigger save commands, stay enabled in the menu, where they have no target. Menu Close and Save As should act on the active layout, like Save does. Commands that need an item should be disabled in the menu, so the menu stops offering actions it cannot perform.

The menu path goes through OnCommandExecuted, which always calls ExecuteCommand with no navigator item. In ExecuteCommand, CloseLayoutCommandID and SaveLayoutAsCommandID both break as soon as the item is null, so from the menu they do nothing. OnUpdateCommandState disagrees with that. For CloseLayout and SaveLayout without an item, it enables the command whenever LayoutManager.ActiveLayout is non-null, and a comment there already says the active layout is the target, matching the SaveLayout fallback. The user therefore sees an enabled Close that silently does nothing. The state logic and the execute logic have drifted apart, and I think the state logic describes the intended behaviour.

So I make Close and Save As fall back the way Save does. The guard becomes "no item and no active layout", and the name passed on is item?.Name, or else ActiveLayout.FileName. I keep SaveAsk on the close, so unsaved changes still go through the layout manager's question. The other direction, disabling Close in the menu to match the current execute behaviour, is wrong: the state code and its comment plainly intend the active layout as the target, and SaveLayout already works that way. I still need to check that ActiveLayout.FileName is the same kind of name CloseLayout and SaveLayoutAs look layouts up by, the bare file name an item would carry. That is probably true, because SaveLayout's fallback already relies on it. I also need to check that Save As's enabled state follows the same active-layout rule.

The null handling needs care. If LayoutManager is null, the guard's null-conditional makes ActiveLayout read as null, so with no item we break before reaching any dereference. With an item and a null manager, the null-conditional call skips the whole invocation, including the argument that reads ActiveLayout. With an item and no active layout, the coalescing never touches ActiveLayout.

The stale-state problem lives in the case group for SaveStopTrigger, SaveStartTriggerAs, SaveStopTriggerAs and the cases above them. Today it assigns Enabled only when an item is present. Every menu state query passes no item, so those commands keep whatever a previous item-bearing query left them with, which can be enabled. Without an item, the command has no target. I therefore assign the value unconditionally: enabled only when there is an item and acquisition is not plotting. The item's own layout or trigger is still not looked up, as before. I need to check that RemoveLayout is covered by this rule too, since it is the obvious user-visible victim. The doc comments on OnCommandExecuted and OnUpdateCommandState change as well. They currently describe "do nothing" and "keep earlier values", and they should instead say that item-dependent commands act on the active layout or are disabled.

Once menu Close really closes things, it matters that a cancelled close is reported honestly. If the user cancels at the save question, or acquisition is running, the layout should stay open and the close should not count as a success. I still need to look at how the layout's own Close computes its result, along with the uninitialize path that closes layouts. Otherwise a menu close that the user refuses could leave the manager thinking the layout is gone.

Tests should pin down several things. After a navigator query on a layout item, a menu state query must report an item-only command such as RemoveLayout as disabled. Executing CloseLayout with no item must close the active layout. A close refused during running acquisition must leave the layout open and still findable by name. Finally, with no active layout, menu Close and Save As must do nothing and must not throw.